The Mapbox tile provider builds its tile addresses with plain http, but the tile service should be reached over https. Tile requests should go out over https so that map tiles keep loading, while the addresses stay otherwise exactly as they are now.

Today MakeTileImageUrl formats a fixed template whose scheme is http. X goes into slot 0, Y into slot 1, zoom into slot 2, the map source into slot 3 and MapKey into slot 4 as access_token. The numbers are formatted with InvariantCulture. The scheme is the only thing wrong, so I only change the template's scheme to https. I leave the host, the path layout, the slot order and the culture handling as they are. I could make the scheme configurable or rewrite addresses later in the fetch path. Nothing in this provider calls for an http fallback, though, so a literal in the template is the simplest fix.

Separately, customURL in the shared provider base is becoming a per-thread static. The map and an export fetch tiles at the same time, and each needs to fetch and log its own address. Whatever gets logged will probably now show the https address. I still need to check for any other provider or cached address that hardcodes the http form.

A test should pin down the whole formatted address. For pos (3,5) at zoom 4 it should start with https and carry the path mapsource/4/3/5.png with the key as access_token.